On the file events setup page, a file event added with its ID left blank gets stored with an empty WATCHID. Deleting that row from the grid does nothing, and the row stays. Users need the delete to remove the blank-keyed row like any other.

Right now the data source's delete uses WATCHID as its only key. That parameter is registered through CreateParameter with the flag set to true, which turns an empty string into NULL. So when the grid deletes a row whose stored WATCHID is empty, the statement compares WATCHID to NULL, matches no row, and nothing is removed. Insert probably keeps the empty string, which is how the blank ID gets stored in the first place. The fix is to pass false for the WATCHID delete parameter so the empty string goes through unchanged and "= @WATCHID" matches the blank row.

I could instead change the delete SQL to accept NULL as well, but that would treat empty and NULL as the same key, which the stored data does not do. Turning off the conversion matches what is stored. The update parameters already pass false, and I'm not touching them. The test should add a file event with a blank ID, delete it through the grid, and check that exactly one row is deleted.